After a fresh install, tapping Gps shows the "no GPS setting" modal instead of letting the phone ask for location permission. The phone reports no rationale before the first prompt, and the app reads that as a blocked prompt. A first-time user should get the system prompt and be able to grant location.

The permission service reads the current status, then asks ShouldShowRequestPermissionRationaleAsync before deciding anything. It only requests when there is a rationale, and it pushes NoGpsSettingModal whenever the rationale is false and the permission is not granted. On Android the rationale is false in two cases: the app has never asked, and the user has said don't ask again. So a new user is sent straight to settings. Reading the rationale differently cannot tell those two cases apart, so I'll change the order instead. The service always requests when not granted, and reads the rationale only afterwards. If the permission is still refused and there is no rationale, the phone has blocked the prompt and the modal shows. A plain denial that still has a rationale shows no modal.

The test host's SetPermission needs an "unasked" answer: status denied, request returns granted, no rationale. The error message then lists it too. The test taps Gps in that state. It asserts that no popup appears and that UserPermission ends as Granted. The existing "never" path must still show the modal.